In `TransformAround`, the local variable named `s` holds the cosine and `c` holds the sine. The doc comment has to warn readers about this. The naming is misleading and invites mistakes when someone edits the rotation. The names and comment should read naturally, and the function's results must not change.

Right now `TransformAround` subtracts the origin from `pos` and multiplies by `scale`. It then stores `Mathf.Cos(angle)` in `s` and `Mathf.Sin(angle)` in `c`, and computes x as originX + x·s − y·c and y as originY + x·c + y·s. Substituting the real values, that is x·cos − y·sin and x·sin + y·cos, a standard rotation, so the maths is correct. The only problem is the swapped names, which the summary comment spells out as a workaround.

I'll swap the names so that `c` is cosine and `s` is sine, and rewrite both result lines to use them. That keeps the formula identical, so it is a pure rename. The explanatory sentence in the doc comment then becomes unnecessary and can go. A test should pin down that behaviour is unchanged. With angle 0 the function should just scale about the origin. A relative offset of (1, 0) at angle π/2 should land at origin + (0, scale), which is a counter‑clockwise rotation. That check catches an accidental sign or sin/cos swap.